When an upload meets a file of the same name, the only choices are to overwrite, skip, fail or abort. Users want a "keep both" option. It should store the upload beside the existing file under the next free name, such as "report (2).csv", the way extracted zip files are renamed. This way nothing is lost and nothing fails.

The conflict handling in each adapter today branches on the FileTaskConflictResolution values. Every one of them either replaces the existing file, drops the upload, or throws. Zip extraction in ZipArchiveUtil already gives clashing files a " (n)" suffix, so users expect uploads to follow the same rule. I'll add a Rename value to the resolution enums, with KeepBoth as an alias where the board names it that way. I'll also add a FileTaskChoice for it and map it in FileTaskConflict. Each adapter needs its own branch, because each checks existence differently: the local disk, the file-transfer client, the server API, and the agent file system.

Rather than copy the naming loop into every adapter, I'll put one protected static helper on the base class. It takes the name and an async existence probe, and tries " (2)", " (3)" and onward, keeping the extension. The loop has no upper bound, so it stops only when the probe reports a free name. Each probe has to check the same folder the upload actually writes to. Where the probe can return null, "unknown" must count as not taken, and I compare against true. A test should pin that the first free candidate is used, that the extension stays, and that n starts at 2.